Throughout the codebase, methods, constructors and property accessors carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. The island panel controller, the speech-to-text services, the reminder scheduler and the model classes all have it. Nothing in these methods depends on keeping a separate stack frame. The attribute adds noise, pulls in an extra `using`, and stops the JIT/AOT compiler from inlining trivial setters and event forwarders. One trimming justification even cites it as the reason a suppression is valid. I want these markers gone and behaviour left unchanged, so the code reads cleanly and the compiler can optimise as usual.

In MacIslandController every member has NoInlining, which is the only reason `System.Runtime.CompilerServices` is imported. That covers Install, the private constructor, Position, OnItem, OnSync, Show, Dispose and OnHideTimer. None of these bodies relies on call-stack identity. They build the UIWindow, position it, marshal events onto the main thread through BeginInvokeOnMainThread, schedule and check `_hideTimer`, and unsubscribe from AppEvents. So the attribute constrains the compiler without protecting anything. Removing it and the now-unused using directive leaves the logic exactly as it is. The ReferenceEquals guards on `_instance` and on the timer, the `??=` in Install, and the subscribe and unsubscribe pairs all stay.

The same pattern appears in other files, and I am clearing it everywhere rather than in one place. That includes the property setters and init accessors in RecordRelation and SearchFilters, the static constructor of RelationTypes, the forwarding handlers in RotatingStreamingSpeechToText, and the IosReminderScheduler methods. In IosReminderScheduler.Start, the UnconditionalSuppressMessage justification says NoInlining keeps the SafeReconcile call inside its own method. That text has to be rewritten so it no longer leans on the attribute. It should just state that the timer lambda only calls SafeReconcile. The suppression itself stays. I will check the trimming warnings after the build to confirm nothing new appears. I should also check whether anything else, such as stack-trace-based diagnostics or logging, probably assumed those frames exist.

Verification is mostly a build without new warnings, plus existing tests. Useful checks are that calling Install twice still keeps one panel, that Dispose clears `_instance` only when it matches, and that a stale timer does not hide the panel.